In the generated inspection report, table of contents entries for deeper sections (levels three to five) sit flush with their parents. This makes the hierarchy hard to read. Nested entries should be indented progressively, one step further for each level, so readers can see the report structure at a glance.

The stylesheet is emitted inline through WriteLiteral as a concatenated string, probably as part of a compiled Razor view that renders the report. For the table of contents it defines only `.toc-row`, a flex row with `justify-content: space-between` that places the title and the page number at opposite ends. Nothing in it varies the left offset by heading depth, so every row starts at the same edge. The cleanest fix is a small set of depth classes, one each for levels 3, 4 and 5, stepping the left padding by 12px per level. I prefer padding to margin, because padding keeps the row's full width for the space-between layout and the page numbers stay right-aligned.

The markup must actually emit these classes on TOC rows according to heading level. I still need to check whether the template already does that or needs updating. Levels 1 and 2 deliberately get no indent. A test or rendered-output check should confirm that a level-4 entry carries its class and renders 24px further in, while page numbers still line up on the right.